When viewing another player's disciple popup, any skill slots beyond the player's actual filled skills still show data left over from whoever was viewed before. Those unused slots should appear empty or hidden, so the popup shows only this player's real skills.

Right now the skill refresh walks `sillDetails` and, for each entry whose `SkillData` is non-null, calls `SetData` on `listSkillSlots[Index]` and advances `Index`. Because `Index` only counts filled skills, slots from `Index` up to the end of `listSkillSlots` are never touched. They keep whatever was drawn last time, which is exactly what the comment says. When a second player with fewer skills is opened, their popup will show skills that belong to the first player.

I'll make every slot that gets data active before `SetData`, then loop from the final `Index` to `listSkillSlots.Count` and deactivate the rest. Hiding the slots is simpler than adding a clear method on the slot type, and it needs nothing from other files. The trailing loop has to sit outside the `sillDetails != null` block, so a null list hides every slot. I also need to update the comment. A test should open a player with many skills, then one with fewer or none, and check that only the filled slots are visible.